Every view model keeps the injected page dialog service in a field called `hum`, a name that says nothing about what it holds. Readers of code like the call-confirmation prompt cannot tell what `hum.DisplayAlertAsync` means. Give it a descriptive name, with no change in behaviour.

In this view model the constructor stores `pageDialogService` in `hum`. When `DialNumber` is not empty, the call handler awaits `hum.DisplayAlertAsync("", "Call " + DialNumber, "Call", "Cancel")` and calls `PlacePhoneCall` only if the user confirms. Nothing is wrong at runtime; the problem is the name. None of the view models declares `hum` itself, so it probably lives in a shared base class. That means I should rename it at the declaration, not add a private field with a better name in each class. A per-class field would shadow or duplicate the shared one and leave the old name in place.

I will call it `dialogService` in every view model that assigns or calls it. The other view models' null checks and alert texts stay exactly as they are. Anything that references `hum` and is missed will fail to compile, so the build catches leftovers. Behaviour should not change. A test could pin that the confirmation goes through the injected `IPageDialogService`, and that `PlacePhoneCall` runs only when "Call" is chosen.